Several names in the Gorgias plugin describe something other than what they hold, and that makes the code hard to follow. The configuration constant is called a route name but holds a URL path. The widget header link is named as a storefront API route but points to the admin order list. The sidebar header is named a signature but carries a plain token. Some error hints and statuses mention cloud restrictions, deadlocks or uninstalling, which are unrelated to what they report. A few comments are out of date as well. I want the names and comments to say what the code actually does, with behaviour unchanged.

In the plugin class, GetConfigurationPageUrl adds GorgiasDefaults.ConfigurationRouteName to the store location. That constant holds "Admin/GorgiasSettings/Configure", so it is a path and not a route name, and I am renaming it ConfigurationPath. The defaults class has similar cases. StorefrontWidgetApiRoute holds "Admin/Order/List" and becomes AdminOrderListPath. SidebarSignatureHeader is simply TokenHeaderName and becomes SidebarTokenHeader. CloudRestrictionHint is really a credentials hint, and DeadlockHint is about the rate limit. PluginUninstalled is the "disabled" status the endpoint returns when the integration or an endpoint is switched off, so IntegrationDisabled fits better. The region that holds the ping route is better labelled Routes.

The string values stay the same. Gorgias only sees "disabled", the header name and the paths, so renaming the constants changes nothing on the wire. The cost is that every reference has to be updated. That includes the endpoint status in the services, the HTTP client error hints, the widget template and integration header setup in GorgiasService, and both test classes. A build will catch any reference I miss. I am only renaming, not restructuring. Moving these values into configuration or changing route registration would go beyond what is needed.

In the plugin class I am also tidying a few comments and locals. GetWidgetsComponent serves the public store and also the admin customer and order pages, so its summary should say that. The install comment should say that the widget is being activated. The uninstall local checkoutOrdersTask refers to something unrelated and becomes existingTask. The fully qualified Nop.Core.Infrastructure.EngineContext can be shortened to EngineContext, provided the using directive for it is present. I still need to check that.

The existing tests already compare the endpoint status, the ping answers and the stored header and URL against these constants. If they pass after the rename, that confirms the behaviour is unchanged.